The app talks to its shop API host over plain HTTP, so requests and uploaded image links go out unencrypted. It should use HTTPS for that host, and the test suite should drive the app against an HTTPS shop so that it keeps covering real behaviour.

Right now APIPath.APIUrl is the plain-HTTP base for the shop's API host. The tests hard-code that same HTTP prefix, both in the share test's image URLs and when the upload test strips the prefix from returned paths. Several tests also start the app with AtHome(shop.Proxy) and no certificate. That works only because the shop host is reached over HTTP. The certificate is passed only where WeChat's HTTPS hosts are involved.

My plan is to switch APIUrl to HTTPS. Then every app run that reaches the shop has to trust ShopRun.CertFile, so those AtHome and AppRun calls need the cert, and the AppRun doc comment should say the cert covers the shop host too. In the share test, the thumbnail URLs that point at the shop host move to HTTPS. The item link is already HTTPS. For the upload test I'll derive the prefix from APIPath.APIUrl instead of repeating a literal, so it can't drift again. I'll also look for any remaining HTTP literals for this host in other tests. The tests should pin down that thumbnails fetched over HTTPS still arrive with the expected byte counts, 300 and 4800.